Script modules, like tags, triggers, device groups and method arguments, can currently be created with a live context by any derived type, even outside the core assembly. New context-bound modules should only be created from inside the core, in line with those other object types.

Right now MonModule exposes its context-taking constructor (IMonContext, MonTextId, MonInstanceOptions) as protected, so any subclass anywhere can build a context-bound module and skip the core's own creation paths. The context-taking constructors on MonTag, MonDataTrigger, MonDeviceGroup and MonMethodOutputArgument are being narrowed to internal. I'll do the same here so module creation follows one rule. I keep the (MonTextId, MonObjectStamp) constructor protected, because deserialization and stamp-based restore probably still go through it.

Making it internal means derived module types outside the assembly can no longer chain to it. I need to check for such types and move them or give them another route. I'm also bringing in DiffMatchPatch, which the module's code handling probably uses. A test should check that code inside the core can still create a module with a context and options, and that restoring from a stamp still works.